There is no end-to-end check that the automat (the automatic dispatcher) correctly takes over a passenger train at the HRBG border signal and brings it to a platform track there. A train routed by the player into GO's platform and on to HRBG's border signal should be driven by the automat to a platform at HRBG, stop there, and earn the expected score. We want a regression test for this behaviour, because it spans the player, the automat and scoring.

The existing tests in this class drive a MainForm through the Play helpers: they select the first train at K, click signals, and advance time. None of them follows a train past the point where the automat takes over at HRBG. So the behaviour I care about, an automat-routed passenger train ending up on a StationTrack with Platform set and registering a stop at HRBG, is unpinned. I'm adding a test that lets 5011 arrive at FV, waits until 05:00:01, selects 511 at K, clicks signals 29 and 22 to get it into GO's platform P2 and then to the HRBG border, and runs until Timetable.HasStopped("HRBG") returns true, with a cap at 05:45.

The tricky part is randomness. From 05:00 the simulation fires random events, such as an open bridge or AÄ_VXL being closed, that could block 511's routes and make the test flaky. There seems to be no public way to switch them off. Rather than change production code just for this, I reach through reflection into Simulation's private eventController and clear its events ArrayList. That needs System.Collections and System.Reflection, plus the Simulator and Simulator.Railway namespaces for Simulation and StationTrack. If those field names change, the test will break loudly, which is acceptable.

The test should assert the stop at HRBG and that the current track is a platform. It should also pin the score at 4 + 1 + 1: 5011's arrival at FV plus one platform stop each at GO and HRBG. The score catches a stop that happens off-platform or is counted twice.